The browser's main form code names event handler parameters s1/e1, s2/e2 and s3/e3 instead of the standard sender and e. The favourite-lookup loops use tmpArr and breakFlag, which say nothing about what they hold. This makes handlers harder to read, grep and compare with the related handlers in the other form files, which have the same problem. I want parameter and local names that say what they are, consistent across these files, with no change in behaviour: gestures, dragging, menus, favourite icons, titles and load handling should all work exactly as before.

In this partial class of 主程序, the handlers take their parameters as numbered pairs. ChromeTab_gestures, DSkinChrome_MouseDown, Form1_Resize and the OnLoading/OnLoadStart/OnAddressChanged/OnTitleChanged/OnLoadEnd methods of the nested helper use s1/e1. DSkinChrome_MouseMove uses s2/e2 and DSkinChrome_MouseUp uses s3/e3. ChromeTab_MouseDown takes only e1. The numbering carries no meaning. It makes a reader wonder whether e2 and e1 are different kinds of argument, when every one of them is the sender and the event args of its own handler.

The favourite check appears three times, in CheckHistoryInvoke, inside OnAddressChanged's background thread, and inside OnLoadEnd's Invoke block. Each copy reads favorite.xml into tmpArr, loops until some entry contains the page URL followed by "[]", sets breakFlag to 1 and breaks. Then it picks favorite_00 or the other icon from breakFlag == 1. The names hide the intent. tmpArr is the favourites list, and breakFlag records whether the URL was found.

I am going to rename rather than restructure. sender and e are the conventional names, so handlers read like every other WinForms handler and the names match the siblings in the other form files, which get the same treatment. For the loop I will use favorites and found. I am keeping found as an int compared against 1 instead of turning it into a bool. I am also not folding the three copies into one helper, even though the duplication plainly calls for it. The copies differ in which thread reads the XML: CheckHistoryInvoke and OnAddressChanged read it off the UI thread, while OnLoadEnd reads it inside Invoke. Unifying them would change threading, and that change deserves its own review. This pass must change no behaviour.

Every reference has to follow its parameter. In DSkinChrome_MouseDown the mouseOff calculation uses e.X and e.Y, and the comment that mentions e1.X has to say e.X. The right-click checks in both MouseDown handlers read e.Button. OnLoading passes sender and e through to WebBrowser_LoadingStateChange inside the MyThread delegate. OnTitleChanged uses e.Title in the newTabStringArr check and in the else branch, inside the Invoke lambda. OnLoadEnd compares e.httpstatusCode against 400. OnAddressChanged passes e.Address to instrArraySub.

The anonymous delegates capture these parameters by closure, so a renamed parameter is simply captured under the new name. I need to check that no lambda or local inside these methods already declares sender, e, favorites or found, because that would be a shadowing compile error in C#. The helper code in OnAddressChanged declares url and the loop variable i, and neither clashes. In the other files, restoreItem_Click already uses a local s, which is fine next to sender. The event subscriptions bind by method name, so parameter names do not affect wiring.

Verification is a clean compile plus a quick behavioural check. A mouse gesture of R or L still navigates. Dragging the tab strip moves the form by the same offset. Right-click still shows 标签栏菜单. A bookmarked URL still shows favorite_00 after navigation and after load end. A response of 400 or more still shows the failure page. Beyond that, the renamed methods need to keep the same signatures apart from parameter names.